The background scenes in this class call drawing helpers with short names like bgv, bgw, bgy, bgz, bha, bhb, and a local function fdn. None of these names says what it draws. Someone reading a scene has to jump to each helper and read its summary to learn which effect it produces, and the comments near the call sites repeat the same opaque names. Each of these helpers should have a name that describes the effect it draws and matches its scene, so the call sites explain themselves. Rendering behaviour must stay exactly the same.

Each background property in this class builds a canvas and a Canvas context, then returns a loop. On a new engine frame the loop records lastRenderedFrame, bumps a frame counter, calls one helper, and flushes the context to the layer. The helpers themselves are static methods near the bottom of the class: bgv draws rows of glitch dashes, bgw draws particle columns at 45 degrees, bgy draws the dithered smoke, bgz and bha both delegate to bgGrid with a spacing of 10 and 5, and bhb draws the perspective checkered floor. The exploding-lines scene is different. It uses a local function, fdn, declared inside its loop, which clears the context, moves the lines and fades the marked pixels.

The trouble is readability. The doc summaries on the helpers are good, but at a call site such as bha(canvas, ctx) nothing shows which effect it is. The names are also so close to each other that mixing up bgz and bha, or bgw and bgy, is easy. I could add a comment at every call site. That would only duplicate the summaries and could drift from them, so renaming the helpers themselves is the better fix. I am basing each name on the scene that uses it and on its summary: two-way glitch lines, 45-degree particle columns, abstract smoke, diagonal scrolling grid and its tighter variant, the moving disco floor, and the static geometric explosion for the local function.

Several comments mention these names and must follow them, or they will end up pointing at things that no longer exist. These include the note that fdn takes no arguments, the note that bgw can read but not assign the anonymous state, the note that the angle is not passed to bgy, and the note that neither pixelSize nor frameCount reaches bgz. The summary on the tighter grid property mentions bha, the summary on the tighter helper mentions bgz, and the comment about bhb running twice per shown frame mentions bhb. I will update each of these in the same pass.

I am deliberately leaving bgGrid and bgClock alone. They are shared plumbing rather than per-scene effects, and renaming them would widen the change without making the call sites any clearer. Any other short-named helpers in the class that these scenes do not call directly are also out of scope for now.

On risk: the static helpers have no access modifier, so they are private to this class. That means references elsewhere in the project are probably impossible, but I will still search the solution for the old names. The new names start with Draw, so they should not collide with the BG_JsPort property names. The local function is another matter. It sits inside a lambda in the same class, so I need to confirm that its new name does not shadow or clash with any static member. Call shapes and arguments stay the same, including passing state to the particle helper and ditherPatterns to the smoke helper. The moving floor must still be called twice in a row.

This is a pure rename, so the main check is that the project compiles and every scene still looks the same. A useful test would drive each scene for a fixed number of engine frames from a known bgClock and compare the flushed canvas contents against a capture taken before the rename. The disco floor case in particular should confirm that it still advances two steps per shown frame.